In CharacterAvatar, the local variable that holds the glTF model for a cosmetic attachment is misspelled as "glft". The misspelling makes the code harder to read and to search for. Rename it to the correct spelling without changing behaviour.

In the cosmetic attachment loop, the code checks GetGltf(attachmentReference.Get().Source, false) for null. It then fetches the result again into a local named "glft". It overwrites that object's Materials entries using GetMaterial on each attachment material, and passes its Id to a new StaticMeshRenderable. The name is a simple transposition of "gltf", which the method name itself spells correctly. That inconsistency trips up anyone grepping for gltf usages.

I am only renaming the local to "gltf" at its three uses: the declaration, the material assignment in the loop, and the Id argument to StaticMeshRenderable. Since it is a method-local, nothing outside this block refers to it, and behaviour is unchanged. I am deliberately not also folding the duplicate GetGltf call into one, or tidying the repeated attachmentReference.Get() calls. That would be a separate, behaviour-adjacent cleanup. No new test is needed beyond confirming the build still compiles.